In the divine (card-draw) screen, the field that remembers which sprite each of the five slots was dealt is called `tempName`. That name makes it sound like scratch storage. In fact it is the only record that lets a card marked for redraw be unmarked back to its real face. Readers of the toggle handlers and the card-filling loop keep having to work out what it holds. The field should have a name that says it keeps each slot's drawn card sprite. Behaviour must stay exactly the same.

Right now `tempName` is a five-element string array in the `M_Divine` constructor, and every slot starts as String.Empty. When divine info arrives, the loop over `HeroArr` sets `Viewer.DivinePicSprite[i].spriteName` for each recognised card id. It writes the same `IconName` entry into `tempName[i]`. The handlers for `changeItem0` through `changeItem4` treat `IconState` as a toggle. Marking a card (0 to 1) shows the redraw icon. Unmarking it sets the slot's sprite back from `tempName`. So the array is not temporary at all. It is the saved face of each dealt card, and it stays valid until the next deal overwrites it.

That mismatch is the whole problem. The comments around the code already have to explain that "tempName keeps the drawn sprite so a card can be unmarked back to it." A comment that explains a name is a hint the name is wrong. I want a name that carries that meaning on its own, so I'm going with `drawnSprite`. It says the array holds sprite names, not hero ids or display text. It also says the values come from the draw.

I considered a wider cleanup while I'm here. The five near-identical `changeItem` branches could fold into one indexed branch. The chain of `card:` comparisons could become a lookup table. Either would be nicer, but both change control flow, and this task is only about readability of one field. A pure rename keeps the risk near zero and keeps the intent easy to check. I'll leave restructuring for a separate, deliberate change.

The rename has to reach every use. That means the declaration, the constructor initialisation, the five restore assignments in the toggle handlers, and the seven assignments in the `HeroArr` loop. The comments that name the field need updating too: the one above the `changeItem0` toggle, the one about ids not in the list leaving the slot unchanged, and the one inside the `card:baihu` branch. A stale comment naming `tempName` would undo the point. The field is private, so nothing outside the class should refer to it. Still, I'll run a project-wide search for `tempName` to be sure, in case reflection or serialisation looks it up by string. If a scene or save depended on the serialised field name, that would need a look too.

The edge cases stay as they are, and I'm not touching them. An id outside the listed cards still leaves both the sprite and the stored entry from the previous deal. A slot that was never filled still holds String.Empty. If one is unmarked, its sprite is set to an empty name, just as before. `HeroArr` still has to hold at most five entries, which the existing comment states.

A test doesn't need much. It should check that after a deal, toggling a slot twice returns that slot's sprite to the dealt `IconName` entry. It should check that an unknown id keeps the earlier value. And a simple check that the class compiles and no reference to the old name remains is enough to confirm the change is only a rename.